When the user presses the reset-battery button on the meter configuration window and the meter answers, nothing visible happens, because the answer is ignored. The user should get a confirmation message once the meter replies, so they know the battery reset actually went through.

Today the information-report handler here only looks for the GetNetInfo() answer. It splits the report's message on ';' and reads the name=value pairs; any other report is left alone. So the meter's answer to the resetBattery() call that ResetBatter_Click starts falls through silently. The click handler sets resetbuttonclicked, so I can use that flag to recognise the reply. At the top of the try block, I check the flag, clear it so the message appears only once, and then post ShowResetBatteryMessage through Dispatcher.BeginInvoke. The report probably arrives on a communication thread, and BeginInvoke keeps the message box off that thread without blocking it.

One edge case: the flag is consumed by whichever report comes first after the click. If a GetNetInfo answer is still outstanding, it could trigger the message instead. After the flag check, the report still goes through the pair parsing as before. A test should show that one report after a click shows the message exactly once, and that reports without a click show none.